The monster test scene does not work yet. The monster combo box stays empty because nothing reads the monster table. Choosing a monster destroys the current enemy but never spawns the new one. Even if an enemy were present, the animation combo box would not show its clips. The tester should list every monster from the data table, spawn the chosen model, and show that model's animations for preview.

Right now Start does nothing and LoadTable is empty, so m_lstMonster and comboBoxListMonster are never filled. The monster-loading routine destroys m_goEnemy if one exists and then stops, leaving the scene empty. ReLoadAnimationList walks m_goEnemy.animation and collects state names into m_lstAnimaitoin, but it never builds comboBoxListAnimation, so the GUI has nothing to draw.

I'll have Start call LoadTable. LoadTable clears m_lstMonster, adds each entry's name from DataLoader.m_MonsterDataList._monsterDataMap, and builds the GUIContent array from that list. The DataLoader table probably has to be loaded before this Start runs, which I still need to confirm. After destroying the old enemy, I'll load the new one through BiSingleton<LoadingMgr>.Instance.LoadResourceDirectAB with "04.Models/" and "Enemy/" + ResName + "_", then call ReLoadAnimationList so the animation array is rebuilt for the new model. The cast to GameObject can return null, and ReLoadAnimationList would then throw, so I need to check the load. A test should show that every table entry appears, and that picking a monster spawns it with an animation list of matching length.